SendLSP now takes an extra boolean after the existing arguments, so the call in frmLSPos no longer matches it. Setting a limit, stop or trailing stop on a position from this dialog should keep working exactly as it does today.

In frmLSPos, SendLSP gets the position's lngClnPosID, the limit and stop prices, intWP, the trailing stop, IsLogicalPos and then 0 and 1. For instruments other than Majors and Crosses, the trailing stop is first multiplied by 10 ^ intRound_Pips. If the result is DTError.BackgroundWorkerBusy, the dialog exits silently and stays open. SendLSP has probably gained a ninth Boolean parameter for an optional behaviour some other callers want. The dialog does not want it, so I pass False.

I prefer an explicit False at this call site over giving the parameter a default value. That keeps every caller's choice visible and makes the compiler flag any caller I miss. The other SendLSP callers still need a look, each with its own value. Nothing else in this sub changes: not the trailing-stop scaling, and not the busy-worker early exit. A test should check that this dialog sends False for the new parameter and the same earlier arguments as before. It should also check that a busy worker still leaves the dialog open with its statuses unchanged.